The LiteDB-to-SQLite job clock session migration deletes the old database file even when copying fails part-way. Any records not yet copied are lost for good, and the migration is never attempted again. A failed migration should keep the old file so that the next run retries it.

Right now MigrateLiteDBtoSqlite copies records in a loop inside a try. The catch logs the record count and the exception. The delete of oldProvider.DatabasePath sits in finally, so the file goes away whether the copy succeeded or not. The doc comment even says that the delete is meant to stop retries. The result is that a transient failure silently drops every record after record i. The fix is to move File.Delete to the end of the try, after the "Migrated {i} records OK" log, and drop the finally. Then the file is removed only once every record has been copied.

I keep the catch as log-and-swallow rather than rethrowing, because the migration should not break startup. A retry will re-add the records that were already copied. I probably need to check whether the SQLite add is idempotent or whether that creates duplicates. A failing File.Delete now lands in the catch and gets logged, so the file stays and the next run copies everything again. The same pattern in the Fabric MigrateJobClockSession needs the same treatment. The LiteDB provider should also rethrow after Rebuild, so that read failures surface as a failed migration. A test should make a read throw mid-loop and assert that the file still exists. It should also assert that after a clean run the file is gone.